The AK-47 clip-out sound field on GameSoundResPlayR is misspelled "ak37Clipout", and the name does not match its sibling AK-47 fields. Anyone wiring or reading the sound references trips over it. Rename it to the correct AK-47 name everywhere it is used, with no change in behavior.

GameSoundResPlayR exposes its public sound clips as ak47Shoot, ak47Clipin and ak37Clipout, and the last is clearly a typo. The misspelling spreads to its users. QGangsterSoundController keeps a private ak37ClipoutClip, copies it from gSrp.ak37Clipout, and plays it before invoking AK47ClipInSound 1.6 s later. MapScene assigns it from B.Clip("ak47Clipout"), so the asset name is already correct and only the C# identifier is wrong. I rename the field to ak47Clipout and the controller's cached field to ak47ClipoutClip.

Because the field is public on a MonoBehaviour, renaming it drops any value that was serialized in the Inspector under the old name. Adding FormerlySerializedAs("ak37Clipout") would keep that value. MapScene sets the clip in code, though, so this probably matters only if scenes or prefabs also hold a serialized value, and that needs a check. I still need to search the rest of the project for remaining ak37 references, because any I miss will break the build. The code compiling cleanly is the main check. A useful test would confirm that the reload plays the ak47Clipout clip first and the clip-in sound afterwards.